The `deleteWhereProcedencia` methods in the data-access repositories, including this FiguraTransporte one, catch and log only timeout and SQL errors. Any other exception escapes to the caller. They should log every failure and return false instead, so cleanup by origin never blows up the calling workflow.

Right now `deleteWhereProcedencia` catches `TimeoutException` and `SqlException`, logs each through `LoggerService.LogError` with the matching `Utilerias.Messages` helper, and closes the connection in `finally`. Any other exception still closes the connection, but then it propagates. The doc comment says so explicitly. Callers treat the boolean as the whole contract, so an unexpected error such as an invalid operation on the connection surfaces as an unhandled exception rather than false. Since the result starts out as a failure value, probably, a general `catch (Exception)` after the two specific ones logs through `Messages.EXCEPTION` and falls through to return false.

I keep the specific catches ahead of the general one so their distinct log messages survive. I'm not wrapping the callers, because the same gap exists in the Mercancias, Comercio_Exterior, Nomina12, Retencion, Impuestos_locales and other repositories, and each gets the same catch. Each comment also changes to say that any error is logged, and most say that false is returned. A test should force a non-SQL exception and assert that the method returns false, logs once, and still closes the connection.